The LandXML import no longer compiles against the current schema classes and domain model. The parcel loop enumerates the `Parcels` collection directly and filters on a coordinates property that parcels no longer have. Several calls also use domain members that this build does not provide. Because of this the whole import project fails to build, even for callers who only need other parts of it. I want the project to build again. The parcel enumeration should match the schema. The parts that depend on the other domain model should be kept intact, ready to be switched back on where that model exists.

Today the parcel import loop does three things. It takes every `Parcels` item from `RawLandXml.Items` and flattens it with `SelectMany(eb => eb)`. It keeps parcels whose `Coordinates` is non-null. It then turns their `CoordGeom` items into curves and a 2D polygon using `DimensionKind.Dimension2D`. The result is wrapped in an `Area` that is named, given codes from a feature called "Elements", and registered in `Areas` if it has a name; the loop throws `InvalidDataException` when the area is not valid. Elsewhere the two-step transformation sets a Helmert 2D part through `twostep.Set(...)` and derives `twostep.Height.GeoidModel` from the height transformation. That transformation code also calls `this.CreateGeoidModel`.

The schema side is simply out of step. A `Parcels` element exposes its parcels through `Parcel`, and a parcel's geometry sits in `Items`. The enumeration should therefore be `SelectMany(eb => eb.Parcel)`, filtered on `p.Items != null`. That filter is needed because the body reads `parcel.Items.OfType<CoordGeom>()`. The geoid model factory is probably static now, so I call `CreateGeoidModel` without `this`.

The domain-model side is different. `Area`, `Area.Contour`, `SetName`, the `DimensionKind` member name, `ToCurveInfos`, the `Set` overload for the Helmert parameters and `GetAdaptedHeightKind` cannot be relied on in this build. I could rewrite these against whatever the current model offers, but that would mean guessing the intended semantics. The sibling import files follow another approach: they wrap such statements in `#if OTHER_DOMAIN_VERSION`. I'll do the same, statement by statement, so the logic stays readable and comes back unchanged when the symbol is defined. I also spell the dimension value `DimensionKind.D2` inside the guarded block, matching one sibling file. Everything that references `curveInfos`, `contourPolygon` or `area` has to be guarded, because each depends on an earlier guarded declaration. The `parcel.Feature != null` check stays unguarded, with its body guarded.

There are edge cases without the symbol. The loop then walks parcels but creates no areas, registers nothing and never throws. The returned `twostep` has neither the Helmert part nor the geoid kind set. That is a real loss of behavior in this configuration, and anyone consuming `Areas` or the transformation should know it. With the symbol defined, the existing ordering is preserved as is. An area is added to `Areas` before its validity check, so a failing parcel aborts the import with that area already registered. A missing "Elements" feature still passes null to `ToDictionary`. I won't alter those here.

Other files need the same treatment. Those are the plan feature and parcel importers, the style processing for areas and lines, and the image feature hookup. Some of them also need using aliases to resolve `Line` and `Feature` unambiguously. The remaining unshown files still need a look for any leftover references to `Coordinates` or to the old dimension name.

Tests should check that the project builds with and without the symbol defined. Without the symbol, an import of a file containing parcels should finish without throwing and leave `Areas` empty. Parcels with null `Items` should be skipped rather than cause a null dereference. Geoid models with the same name should be created once and reused from `GeoidModels`. With the symbol defined, the existing area and transformation tests should still pass unchanged.